A freshly created decoder reports every voltage as 0.000 until a satellite is selected explicitly, even though its name already reads "xi-v". Also, switching to "xi-iv", or to any name not listed such as "prism", keeps the previous satellite's comm reference voltage, or 0 on a fresh decoder. Every satellite choice, including the default, should fully apply its reference voltages.

Right now the Decode constructor does nothing, so m_SatelliteName holds "xi-v" while every reference voltage stays 0, and decoded voltages come out as zero. SetSatellite is also inconsistent. Only the "xi-v" branch assigns the working m_adref_comm. The "xi-iv" branch and the default branch set m_default_adref_comm but leave m_adref_comm as it was. So the result depends on what came before, such as an earlier satellite, a setter call, or the fresh-instance 0.

I'll make each branch assign m_adref_comm to match its default, the same way the obc reference is already assigned, and have the constructor call SetSatellite(m_SatelliteName). That way the default name gets the same treatment as an explicit choice, and I avoid copying the "xi-v" numbers into the constructor. One consequence is that selecting a satellite now overwrites any manual comm override. That seems right, because choosing a satellite should reset its references. Tests should check that a new instance reports obc 4.5 and comm 4.8. They should also check that switching from "xi-v" to "xi-iv" or to an unknown name gives comm 5.0.